In the hero list tests, the rebirth test reaches the private soldier count on MyManager through reflection, and it spells out the full System.Reflection namespace on each BindingFlags value. That makes a simple field lookup long and noisy. The lookup should read cleanly and behave exactly as it does today.

The test starts a host from a rebirth save and checks that resetTimes is 0. It then gets the non-public instance field "myTimes" from MyManager. After "run 10" it asserts that the first entry of that int array is not zero, and after Play.Rebirth it goes on to check that the soldiers and their count against each type's cap are gone. The lookup writes System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance in full, so the line is hard to read.

I'll add a using for System.Reflection next to the existing System.Linq import and shorten the flags to BindingFlags.NonPublic | BindingFlags.Instance. The field name, the flags and the cast to int[] stay the same, so the test's behaviour does not change. I'm keeping reflection rather than making myTimes visible, because that would alter game code just to serve a test. No new test is needed: the existing assertions still pin down that the counts are cleared on rebirth.